Boundary statuses are passed around as bare integers 1 to 5 and -1. The colour helpers and the component that counts cold, hot and neumann vertices each hard-code these numbers, with comments to explain them. The BS enum defines the same statuses, but nothing ties its values to those literals. If the enum is ever renumbered, colouring, reading back and the counts would quietly disagree. I want every place that encodes, decodes or compares a status to derive from the one definition, with no change to colours or outputs.

Today BoundaryStatusToColor(int) switches on the literals 1 to 5 and marks each case with a comment naming the status. The two ColorToBoundaryStatus overloads work the other way. One switches on col.R and the other on col.Rb. Each maps the red values 39, 245, 255, 135 and 50 back to 1 to 5, and any other red to -1. The BS enum's doc comment can only warn that its values "must stay in step" with these switches. That warning is the whole problem: the link lives in prose, and the compiler does not enforce it. The consumer that raises the overlap warning and fills outputs 5, 6 and 7 compares against 2, 1, 3 and 4 for the same reason.

I will keep the int signatures and cast enum members in the case labels and return values: (int)BS.cold, hotAndCold, hot, boundaryNeumann, interior, and (int)BS.unset for the fallback. Changing the methods to take and return BS would be cleaner. But it would force edits at every caller, and the int appears to be what flows through the mesh statistics code. Casts give the same guarantee with no change in behaviour. Because an enum cast is a compile-time constant, it is valid as a case label. The doc comment then only needs to say that the enum's values are the ints these methods exchange. The statistics component switches to the same casts. Its explanatory comments can stay as they are.

This is only behaviour-neutral if BS.unset is probably -1 and the other members are 1 to 5, so I will check the enum's values before relying on it. The hot colour's green and blue still differ from the UiTint, and reading back still checks only red. A test should round-trip every non-unset BS member through colour and back, once for each overload. It should also check that an unknown red maps to (int)BS.unset.